Two request frames sent to the device are malformed. The short four-byte request with command byte 49 carries a length field that disagrees with its real size. The activity request can copy more string bytes than its frame holds. Both frames should be well-formed so the device accepts them.

The short request is built with RequestLen set to 4 and a four-byte RequestByte array. Byte 0 is UniqueCodePC, byte 3 is 49, and byte 1 is filled by BSD over the buffer. Byte 2 is set to 5, and it appears to be the frame length. A five-byte length on a four-byte frame probably makes the device reject the request or wait for a byte that never arrives, and it also feeds a wrong value into BSD. I am setting it to 4 so it matches RequestLen and the array size. I am not deriving it from RequestLen in code here, so that the change stays small.

In the activity request, byte 5 holds the Activity flag (0xAA or 0x00). The loop then copies ByteArrayStrings into RequestByte starting at offset 6. The old guard breaks only when iCounter is above 24, so it can write up to index 30. That probably goes past the end of the buffer that is allocated for this frame, which would throw or overwrite space needed for other data. Lowering the guard to above 21 caps the last write at index 27. I still need to check that the allocation and any length byte for this frame agree with index 27 as the final payload slot. Tests should pin down three things: the short frame's byte 2 equals its actual length, a ByteArrayStrings input longer than 22 entries is truncated without an exception, and BSD is computed after all bytes are in place.